Calls from ExessServiceClient to the Exess services are tracked as generic web requests. In dependency telemetry they blend in with other HTTP traffic. They should be recorded under their own Exess dependency type, so the time and failures of Exess calls can be filtered and analysed apart from everything else.

Right now every public method of ExessServiceClient opens its tracking scope through the private StartDependency helper. CallerMemberName supplies the name, so each dependency is called something like "ExessServiceClient.GetLanguages". The helper passes NorrorelTrackDependencyType.WebRequest, though. Exess calls are WCF service calls, but in telemetry they sit under the same type as any other outgoing web request. Because all calls go through this single helper, changing the type argument to NorrorelTrackDependencyType.Exess fixes every method at once and needs no edits at the call sites. The recorded names stay the same.

The enum member has to exist for this to compile. It probably needs adding to NorrorelTrackDependencyType, and I should check how that type maps members to the string written to telemetry. The API proxy base refers to an API member where it currently uses Api, so that member is likely being renamed in the same pass. I need to check every caller of the old name. A test should start a dependency through the client and assert that the tracked type is Exess and the name is "ExessServiceClient.<method>".